In the 机械单据 (MODULE.JXSZD), the 机械 column shows the machine name but stores JXID. Say a user has already picked a machine, for example 塔式起重机 via Down and Enter, and then types text that names no machine (such as "ZC-9") and presses Enter. The grid then shows a message box, "Input string was not in a correct format." It should instead quietly keep the machine the cell already had, with no message. The bill should save that same JXID, and it should read back after a restart. Users often type a free code by mistake, and the error dialog interrupts data entry.

The dropdown grid's ProcessCmdKey already handles some keys while a lookup cell is editing. When the typed text or a navigation key resolves to a dropdown row, it calls PickDropDownItem and returns true. Anything it does not recognise falls through to base.ProcessCmdKey. When the text on Enter matches no row, that fall-through probably commits the raw text. Somewhere downstream the text gets parsed as the integer key, and that is where "Input string was not in a correct format." comes from. So the failure happens when the key is converted, not during the lookup itself.

My fix handles this case before the fall-through. On Enter, if the trimmed text is non-empty and does not parse as an integer (using NumberStyles.Any and CurrentCulture), I reset EditingControl.Text to the current field's string, or to an empty string when the field is null. Then I end the edit. That way the cell keeps whatever row it had, and nothing downstream parses the bad text as the key. I do not want to reject the edit or clear the cell. Clearing would lose the user's earlier pick, and rejecting would leave them stuck in edit mode.

I leave several cases alone. Empty text keeps its existing meaning, which is probably "clear the value". Numeric text still takes the normal path, so typing an ID directly keeps working. Non-Enter keys are unaffected. The new branch only runs after the row lookup has failed, so text that names a machine is still picked as before. One thing still needs a look: whether the row lookup also matches partial names. If it does, partial names would never reach the new branch.

The test opens a JXSZD frame on a form and creates a new bill. It edits cell [1,3] twice through real WM_KEYDOWN messages. The first time it presses Down then Enter, and the second time it sets the editing control's text to "ZC-9" and presses Enter. An Application.Idle hook closes any modal form and records its type name. The test asserts that no modal appeared and that the cell still reads 塔式起重机. It then saves, restarts, and checks that JX_SZD holds JXID 72 for the bill. That covers both the visible text and the stored key.